When no path is given, ResolveConfigPath always falls back to a hardcoded "~/.aws/credentials". If the default credentials file location is configured elsewhere in the app's AWS settings, profile lookup ignores it. The null-path default should follow the application's AWS setting so both stay in agreement.

Today ResolveConfigPath treats a null path as "~/.aws/credentials", a literal duplicated here. A blank or whitespace path returns null, for which GetProfiles gives an empty list. Anything else goes through ExpandToFullPath. The problem is that the default lives in two places: Settings.AwsSetting exposes a ConfigFilePath, and this helper keeps its own copy. If they differ, callers that pass no path resolve a different file from the one the settings object uses. I'll take the default from a fresh AwsSetting's ConfigFilePath so there is one source.

Edge cases matter. If that default turns out blank, it now maps to null like a cleared text box, which seems right. If it is "~"-relative, ExpandToFullPath still expands it. I still need to check that constructing AwsSetting has no side effects such as loading or saving. A test should pin that a null argument resolves to the expanded AwsSetting default, and that a blank argument still yields null.